The pay agent test blocks on an async call by reading `.Result` inside a synchronous test method. Test analyzers flag this because it can deadlock and it hides exceptions inside an AggregateException. The test should await the call instead, with no change to what it checks.

Right now `PaySendsPriceAsTextAndResultsRaiseOnPayWithState` is a `void` Fact. It gets the pre-pay info by calling `hub.Pay.callPrePayInfo().Result`. That blocks the test thread on a task. With xUnit's synchronization context this is a known deadlock risk. If the task faults, the failure comes back wrapped in an AggregateException, so the test output is harder to read. I can make the method return `async Task` and `await callPrePayInfo()`. Then xUnit runs it as an async test. The assertions on `PayWayOptionType.Select` and the null `Extra` stay the same. `Task` probably needs a `System.Threading.Tasks` using directive, or an implicit global using; I should check which one applies.

The other option is `GetAwaiter().GetResult()`. It unwraps the exception, but it still blocks, so the analyzer would likely still complain. Awaiting is the clean fix. Analyzer cleanup of this kind also catches swapped Assert.NotEqual arguments elsewhere, and those get fixed in the same pass. The test's behavior is meant to stay identical, so no new assertions are needed.